The colour-balancing wizard step no longer builds because it filters images by a nadir camera position that the camera-system enum probably no longer exposes under that name. The step should compile again and keep reporting how many nadir (straight-down) images are colour balanced, ignoring oblique ones.

In WizardStepColorBalancingViewModel, when the counts are refreshed, numberOfPhotos counts images in _projectManager.WorkingSet.Images whose Configuration.Position equals VelvaTo.CameraSystem.CameraPosition.Nadir. colorBalanceApplied counts those that are also IsColorBalanced. The cause is most likely a rename in VelvaTo.CameraSystem.CameraPosition, where the downward camera is now called Center. That fits the other enum references being brought in line elsewhere, such as EntryType.Normal becoming Generic and DataEvent becoming EventId. I still need to check that Center really is the downward-looking position and not a middle oblique camera. Otherwise the fix compiles but counts the wrong images.

I only swap the enum member in both lambdas. The filtering and the comment's meaning stay as they are: 12 images with 8 nadir, 6 of them balanced, still gives "6 of 8", and balanced oblique images are ignored. A test should pin exactly that case, and also an all-oblique set that gives "0 of 0".